In the Yes/No confirmation menu, the selected row is never highlighted: the text stays plain no matter which option is chosen. The current row should be shown in the highlight colour, and the highlight should follow the selection when it moves between No and Yes.

Right now the update reads the menu's `TextMesh` text, splits it on newlines and wraps row `iYesiCurrentRow + 1` in `[FF9933]…[-]`. It then builds `strResult` but never writes it back, so nothing changes on screen. Writing it back alone is not enough. Because the source is the mesh text itself, the old row would keep its tag after the selection moves, and the highlight would pile up on both rows.

So I will rebuild the string every frame from the ini data, `mStrYesNoTitle` and `mStrYesNo` indexed by `GlobalSetting.iLanguage`, and then assign `strResult` to the `TextMesh`. That way only the current row carries the tag. The `Contains` guard becomes redundant but harmless, and I will update its comment to match.

One visible side effect is that the output now ends with a newline, because the loop appends `"\n"` after every line. The test needs to pin down both states. After startup it should expect `"Are you sure?\n[FF9933]No[-]\nYes\n"`. After the panel key moves the selection, it should expect Yes tagged and No plain again.